The test suites for level 1, enemies and heroes each carry their own copy of the same setup and UI steps. Each one starts campaign level 1 with a hero and skips the instruction, reads labels, gold and enemies, calls a wave, builds a tower and waits for a condition. These copies have already started to drift apart. I want one shared set of these test steps that every suite uses, so a change to the game's UI or flow only has to be fixed once.

Right now LevelTests has private Level1, Text, Gold, Enemies and CallWave helpers. EnemyTests repeats the same level start inside its Level method and writes out the double click on a lane button and the tap plus two build-board clicks by hand. HeroTests has its own Start with the same engine and GameData setup, its own Enemies property and its own WaitFor polling loop with a 0.2 second step. All of them do the same steps: NewEngine, set MapSelect.gameData.hero, create the "defence" Player, wait 1, click the SkipButton. I'll move these into the existing static Play class, because the tests already depend on Play.NewEngine. Play.Level1(hero) does the start, and Text, Gold and Enemies become public statics.

CallWave gets a default lane of "Lane0", since most callers use it. Build takes the pick step as a full command ("tap X Z" or "click PATH") so it covers both the EnemyTests tap and the HeroTests click on BuildingGroup/EmptySlot. It returns what the last click shows, so a test can inspect it. WaitFor takes a step size, with a default of 1. HeroTests passes 0.2f and keeps its own Assert after the wait, because the shared helper should not assert. The step must be formatted with the invariant culture so "wait 0.2" never becomes "wait 0,2" in other locales. The suites' local Level, Start, BuildTower and BuildBarrack stay as thin wrappers. The existing tests should pass unchanged; they are the check that nothing changed in how they behave.